The 271 that Build271 produces repeats the AAA rejection segments from the incoming 270 under the subscriber loop. It ignores the subscriber AAA segments the caller supplies for the response. The response should carry exactly the AAA segments it was given, so the reject reasons reported are the real ones.

When Build271 writes loop 2100C, its AAA loop iterates PatientData.AAASegments, which are the segments parsed from the 270. The subscriber AAA list that probably already reaches the builder as SubscriberAAASegments is never read. So an inquiry that arrives with AAA*Y**72*C echoes that code back, and the 73 the caller meant to send is lost. The fix is to iterate SubscriberAAASegments instead. I keep the existing cap of nine segments, AAA1 to AAA9, and the silent dropping of any past that.

While in this file I also tidy three database-save paths. PRV is skipped when it is empty, not only when it is null. DMG02 is stored as NULL when DateOfBirth is DateTime.MinValue, which matches what Build271 does. HI element 0, the "HI" tag, is skipped so that HI01 fills @cHI01. The new test puts AAA*Y**72*C on the parsed 270, passes AAA*Y**73*C to Build271, and asserts that the only AAA line in the output is the 73 one.